The collaboration status values are being renamed from CheckedIn and CheckedOut to CheckIn and CheckOut, and the locking helper still refers to the old names, so it no longer lines up with the rest of the collaboration code. The status written into a new control object, into a check-out, into a check-in and into each history entry should use the renamed values. The helper and the collaboration service must keep agreeing on one set of status names, because a mismatch would break the lock checks.

The helper keeps a collaboration control object's locking state as JSON in a LockingObjectContainer. When a new control object is built, status starts as CheckedIn.ToString(). CheckOutObject sets the user, a minute-precision local date and status CheckedOut, then adds a history entry built with that value. CheckInObject clears the user and date, sets status CheckedIn and adds a history entry that carries the comment. The service reads the status back through GetStatus and compares it against ECollaborationStatus to decide whether to block a check-out, allow a check-in, or report an object as checked out. With the members renamed to CheckIn and CheckOut, every reference has to move with them or the build fails.

I'm doing a plain rename of each reference and not adding aliases or mapping code, because the service is switching to the same names, so both sides stay consistent. The service's comparisons, meaning the early return in the check-out path, the status check before ownership, the checked-out query and the forced check-in path, are updated alongside. The logic stays as it is: only the names change.

The edge case is persisted data. Since status is stored through ToString(), new records will hold "CheckIn"/"CheckOut", while existing JSON probably still holds "CheckedIn"/"CheckedOut". I still need to look at how GetStatus turns the string back into the enum. If it uses a strict Enum.Parse, old rows could throw or be misread, and that might need a fallback or a data migration. History entries built by CreateNewHistoryEntry probably embed the status name too, so old and new log entries will read differently. A test should build a control object, check it out, and assert that GetStatus returns CheckOut and the stored JSON holds "CheckOut". It should then check the object back in, assert CheckIn with the user and date cleared, and confirm that each history entry carries the new status names.